The parking position for unused objects is misspelled as ROOMPOLL in the effect manager, and the enemy controller hard-codes the same off-screen coordinates itself. The name should be spelled correctly and used consistently, so that parked objects are easy to find and reason about.

In EffManager, a private Vector3 named ROOMPOLL holds (99, 99, 99). Start sends EffWepon to that spot, and the pollingEff coroutine sends it back there after waiting 0.31 seconds. The name is a typo for "room pool", meaning the place where idle effects are parked. Elsewhere, EnemyController's reset path writes new Vector3(99, 99, 99) inline before deactivating the enemy. So the same magic point is spelled two different ways across the code.

I'm renaming the field to ROOMPOOL and updating both places it is used. Behaviour doesn't change, because the value stays (99, 99, 99). For the enemy I'm pointing at PoolAll.instance.vtROOMPOOL and dropping the literal. It's probably worth checking whether EffManager should read that shared value too, rather than keeping its own copy. PoolAll.instance also has to exist before an enemy resets, and that needs a look. A test only needs to confirm that parked objects still land at (99, 99, 99).